In the compat host, giving the player its bow-driver rig creates a second "Visual/Hips/Spine…" hierarchy under the player. It sits alongside the model's own skeleton, so the player ends up with two rigs. The bow driver should pose the arms and head on the model's real spine, and the player should carry only one rig.

Right now GivePlayerRig builds its own skeleton. It makes a fresh "Visual" under the player transform, then "Hips" at one unit up, then Spine, Spine1 and Spine2 stacked at 0.1 and 0.15 offsets. It then hangs the arms and head off that Spine2. The player model probably already has a Visual/Hips/Spine/Spine1/Spine2 chain, so this leaves a duplicate "Visual" beside the real one. The arms and head the driver poses then sit on a spine that is not the one being drawn.

I'll drop the hand-made hips and spine and get the chest with player.transform.Find("Visual/Hips/Spine/Spine1/Spine2"). The arms and head keep hanging off it through the local Bone helper. If that path ever goes missing, Find returns null and the rig silently parents to the scene root. I still need to check that the model always carries that path. The test should dump the Player scene and assert exactly one indented "Visual" line.